The test class has two tests that no longer belong there. One pins how a LevelConditionStatus list is serialized. The other pins MistInfo being deserialized as a CommonResult with Success, Message and tasks. Both should go, so the suite stops asserting that serialization and deserialization behaviour.

The second-last test in the class is LevelConditionStatus_IsSentAsTypeAndStatus. It serializes a one-element list with SimpleJson and asserts the exact string [{"Type":101,"Status":1}]. It is followed by MistInfo_IsReadAsACommonResult, which deserializes a JSON object with Success, Message, stage and tasks through JsonDeserializer. It then casts the result to CommonResult and checks Success, Message and the tasks list. Those assertions tie the suite to the exact JSON shape and to MistInfo being usable as a CommonResult. That behaviour is probably no longer something we want to guarantee from this class, so I am dropping both tests and not rewriting their expectations.

The bounty PVP tests before them stay as they are, and the class keeps closing after those. Nothing else in this file needs to change. The using directives may now cover types this file no longer references, which is harmless, but I should check whether anything becomes unused. I also need to confirm that no other test relies on these two for coverage.